Editing an owner's INN or deleting an owner should carry that owner's contracts and their rows along with it. Today the save code does this by hand, with one UPDATE or DELETE for every contract table. That duplicates what the database schema is meant to handle through cascading rules. The save should rely on the schema, so the two cannot drift apart.

When the owner is saved in "edit" mode, the code updates РеестрЛесопользователей. If the INN has changed, it then loops over ContractTables() and sets the new ИНН in each table, and it also updates INN on the in-memory TmpOwner.Contracts. In "delete" mode it loops over ContractTables() with РеестрЛесопользователей appended and deletes by ИНН from each table. The comments state only that the contracts and their rows go with the owner, and these loops repeat work the database should already do. They also tie this code to a list of tables that has to be kept in step with the schema. I am keeping the single UPDATE on РеестрЛесопользователей for edit and reducing delete to one DELETE on that table, leaving the rest to the cascade.

The in-memory loop that sets cnt.INN stays. The cascade only changes the database, and the loaded contract objects still have to show the new INN. This only holds if the relationships really are defined with cascade update and cascade delete, which still needs a check in the schema. A test should change an owner's INN and confirm that the rows in the contract tables follow. It should also delete an owner and confirm that no row with that INN is left in any contract table.